In a level, the control-scheme buttons appear twice. A button whose name has no size marker counts for both the big and the small layout, so the plain FourButtonsLeft stays active next to FourButtonsLeftSmall. Each scheme should show exactly one size of each button. Separately, tapping Facebook login should show "Logging in, wait a moment" straight away instead of giving no feedback until the attempt resolves.

In InputUIManager, the check that decides whether a button fits the current size works like this. A name containing "big" follows big, a name containing "small" follows !big, and any other name returns true, so it serves both sizes. The level now has paired buttons, a plain one and a "Small" twin, so in the small layout both stay active and both keep their UIButton enabled. SetAllButtons picks only enabled buttons, so it can land on the wrong size. The simplest rule is that "small" in the name means the small button and anything else is the big one. I could instead rename every big button to carry "big", but that touches every scene object to fix a naming rule. The comparison is case-sensitive and the objects are named "...Small", so I need to check that the name is lowercased before this check.

The test fixture has to build each control both plain and with a "Small" suffix. The level test should expect FourButtonsLeftSmall to be active and both FiveButtonsLeftSmall and the big FourButtonsLeft to be inactive. For Facebook, the test checks fbLogLabel right after the LoginButton click, before any frames run, and still checks the later failure logs.